When an animal (goat or lion) is hit repeatedly, it can start walking again too early: an earlier pause timer may end while a newer hit should still be holding it. Each new hit should restart the pause. Also, animals rotated in the scene drift the wrong way instead of along their facing direction.

Movement works like this today: the code gets `dir` from `transform.TransformDirection`, which turns it into a world-space vector. It then passes that to `transform.Translate` without a space argument. Translate defaults to local space, so the rotation is applied a second time. Any animal not aligned with the world axes ends up moving in a skewed direction. Passing `Space.World` makes the world vector be used as-is. This is the same fix going into the spider and dinosaur scripts.

For hits, the code calls `StartCoroutine(ToggleHit())` each time. Every contact starts another independent timer, and the oldest one can end the hit state while a newer one should still be running. Stopping the running instance before starting a new one keeps a single timer alive. That requires starting it by string name, because `StopCoroutine("ToggleHit")` only stops coroutines that were started by name. A test should hit the animal twice in quick succession and check that it resumes only a full interval after the second hit.